The subscription tests carry their own private copy of the sign-in steps. It waits for the login page, fills in email and password, taps sign in and waits for the home page. Its own comment says it only mirrors what the shared test app's sign-in does. Two copies of the same flow can drift: if the login screen or the shared helper changes, these tests may keep passing through a stale path, or break alone. The subscription tests should sign in the same way as every other test, so the flow is kept in one place.

Every test in SubscriptionTests calls `await SignIn(app)` right after `TestApp.Start()`, a static helper placed after the tests. It waits for `Views.StartViews.LoginPage` and sets the `Email` and `Password` entries to `TestApp.Email` and `TestApp.Password` inside a single `app.Phone.Run` call. It then clicks `signInBtn` and waits for `HomePage`. The summary comment says it "signs in as TestApp.SignIn does, typing on the UI thread in one step". So `TestApp` already has a `SignIn` with the same purpose, and this copy exists only because of a difference in how the typing is done.

The problem is the duplication itself. A change to the login flow, such as a renamed control, an extra step or different credentials, has to be made in two places, and nothing forces that. The copy also hides whatever made the author distrust the shared version. If typing in one UI-thread step is needed for reliability, that belongs in `TestApp.SignIn`, where every test benefits. If it is not needed, the copy is dead weight.

I could keep the local helper and sync it by hand, or make it a thin wrapper. Both keep a second name for the same flow. The simpler route is to call `app.SignIn()` at each of the six call sites and delete the static method. Before I do, I still need to check that `TestApp.SignIn` does everything these tests depend on. It must wait for the login page before typing, and use the same `TestApp.Email`/`TestApp.Password` account. Above all it must not return until `HomePage` is showing. The next steps, like `OpenPlansFromCourse`, `OpenMySubscription` and reading `Store(app).Subs`, assume a signed-in session on the home page. The store's subscriptions for that user must be the ones the assertions expect, such as the active "Learn" and expired "Grow". If the shared helper types the fields in separate UI-thread calls, that is probably fine. But if a flaky interleaving is why the copy exists, I need to keep an eye on it.

Removing the helper may leave imports unused. `Entry` and the `Views.StartViews` namespace appear to be used only there. `HomePage` may still be used elsewhere in the file, so I will check before pruning any `using`. No other file needs to change, because `TestApp.SignIn` already exists and `app.SignIn()` compiles against it as it is.

No new test is needed. The six subscription tests are the check: failed payment, successful payment, coupon totals, My Subscription listing, and both renewal cases. They should all pass unchanged with the shared sign-in, and ideally over several runs, so that any timing sensitivity the local copy was guarding against would show up.